Several methods in the paged list view control still use placeholder local names such as num, num2 and empty. These appear in the page count calculation, the constructor's caption height measurement, the paint loop, the double-click handler, the grid position helper and the row/column layout calculation. The names make the arithmetic hard to follow and to check against the comments beside it. Please give these locals names that describe what they hold. Behaviour must stay exactly the same: the same paging, hit testing, layout and painting results, and no change to any public member.

The control computes several integers that hold nearly all of its layout and paging logic, and each one sits in a local with no meaning in its name. In the PageCount getter, num starts as Items.Count / PageCapcity and is incremented when the remainder is nonzero, so it is a ceiling division that gives the number of pages. In the constructor, num and num2 are the heights of a single CJK glyph measured with itemSub1HeaderFont and itemSub2HeaderFont, and the larger one goes into subHeaderTextHeight. In the paint path, num is the exclusive end index of the current page, clipped to Items.Count. In the double-click handler, num is the cell's index within the page, point.X + HCount * point.Y. In getGridPosition the result is a Point called empty, which only says where it started. In calMatrixOfPage one num is reused: first for how many columns fit across the width, then for how many rows fit in the height left after BottomHeight and BottomBlank.

The comments already explain each of these calculations, so the only thing wrong is that the names work against them. A reader has to work out what num means separately in each method. In calMatrixOfPage the same name even means two different things one after the other. I will give each local a name that states what it holds: pageCount, subHeader1Height and subHeader2Height, endIndex, cellIndex, gridPosition, and fitCount.

For calMatrixOfPage I considered splitting the shared variable into two, one for columns and one for rows. The code declares one int before the branch and reuses it. Keeping a single local, now called fitCount, keeps the change a pure rename. Both uses really do mean "how many items fit along this axis", so the one name fits both. I also considered replacing the ternaries with Math.Max or rewriting the page-count ceiling division. I am leaving that alone because it could shift behaviour, for example through rounding or overflow, and this task is only about readability.

Because this is a local rename, the edge cases come down to keeping every expression the same. The double-click check still compares cellIndex + pageIndex * PageCapcity against Items.Count and still checks point.X < hCount and point.Y < vCount. The selection update still happens before the event is raised. The paint loop still starts at PageIndex * PageCapcity and stops before endIndex. calMatrixOfPage still clamps both counts to at least 1 behind the zero-divisor guard, which keeps PageCapcity nonzero. getGridPosition still uses integer division, so margin points fall into the cell to the left or above and small negatives truncate to 0. Each new name must not clash with a field or with another local in the same scope. The double-click handler already has a Point called point, and the class has fields hCount, vCount and pageIndex, so cellIndex and the other names need checking against those.

Nothing else should need to change. These are all method locals, so no callers, designer code or serialized state refer to them. I will not touch the PageCapcity spelling, since that is a member name that other code probably uses.

Tests should confirm that behaviour is unchanged. PageCount should return 3 for 25 items with capacity 12 and 0 for no items. With capacity 12, page index 2 and 30 items, painting should visit indexes 24 to 29. calMatrixOfPage should give 7 rows for height 300, BottomHeight 0, BottomBlank 30 and a row pitch of 36, and should give at least one column and one row when the control is smaller than a single item. A double-click on an empty cell past the last item should leave SelectedIndex unchanged, and a double-click on a filled cell should select it before the event is raised.